When an ODBC report is printed, its tables are logged on with a connection string built for the proxy driver. The HANA tenant in that string does not follow the tenant given in the server name (for example "NDB1@hana:30015"). The connection string that can be set in crystal.dat is also not used for this logon. The crystal.dat location is fixed to a C:\ProgramData path. ODBC tables should log on with the proxy string for the right tenant, or with the crystal.dat connection when one is configured.

Today the helper `BlobManager2.GetTableConnectionInfo` takes the server, the database, an ODBC flag and the tenant name as separate arguments. Given true, it returns "DRIVER={B1CRHPROXY};SERVERNODE=...;DATABASE=...;DATABASENAME=" plus that tenant. Given false, it returns the bare server. The test covers only that helper with "NDB" passed in by hand. It does not check what a printed ODBC report logs its tables on with. The serverName that really reaches `Print` has the form "NDB1@hana:30015", so the tenant must come from the part before "@" and the host from the part after it. The crystal.dat override also has to win when it exists.

I want to pin this end to end rather than on the helper. A report whose QE_DatabaseType is "ODBC (RDO)" is printed through `driver.Print`, and the logged table logon is checked in the console output. The first expectation is the proxy string with SERVERNODE=hana:30015 and DATABASENAME=NDB1. Once crystal.dat holds "DSN=HANA_B1" followed by a newline, the logon must be exactly "DSN=HANA_B1", so the trailing newline has to be trimmed. For the test to write that file, the crystal.dat path cannot stay a hard-coded constant. I am building it from `Environment.SpecialFolder.CommonApplicationData` instead. The test resolves the file through `FolderPaths.DataDir`, and whether those two agree in the test setup still needs a look. The file is deleted in a finally block so other tests keep the default.

Open points to check: a serverName without "@" probably needs a sensible tenant fallback. Non-ODBC reports should probably keep logging on with the server alone, but the new test covers only the ODBC case.